The step that returns a test to the trial's main menu is copied across several test classes. It switches trial mode on, stops saving, signs out pad 1, goes to the title screen and presses Enter until the main menu appears. I want each class to call one shared version so the cleanup can't drift between them.

In StorageTests.Dispose I switch trial mode on, set BeamMachineGame.Instance.DoSaveGame to false and sign out PlayerIndex.One. Then I call _pad.ToTitle and press Enter until MainMenu, followed by WaitFor<MainMenu>. MatchTests repeats the same block, but it reaches the game through _game.Game. The "Enter until MainMenu, then wait" pair also shows up in FrontEndTests, MultiplayerTests, a StorageTests test and the fixture constructor. Both pieces belong in one place. The Enter pair goes on GameFixture as PressEnterToMainMenu, and the constructor uses it too. The full reset goes on VirtualPad as ToTrialMainMenu, next to ToTitle, because it needs that pad's ToTitle. For the shared version I'll use _game.Game rather than the static BeamMachineGame.Instance, which is probably the same object.

There's no new behaviour here, so no new test is needed. The existing suites should still pass. The real check is that each suite still ends on MainMenu in trial mode with nobody signed in, because every test expects to start from that state.